On a phone set to a European regional format such as Spanish (Spain), where money reads "3,24 €", picking a tip percentage on the checkout screen does not work. The tip field shows the amount in the phone's own format, but the app does not accept it. It probably shows an error instead of adding the tip to the "Place order" total. Tips should work in whatever regional format the device uses.

In CheckOutPage, TXTTIP_TextChanged parses the tip text with Double.TryParse and NumberStyles.Currency, but the culture is hard-coded to en-US. When a tip is picked from TipsCollectionView, the field is filled in the device's format, such as "0,49 €". That text has a decimal comma and a euro sign, which probably fails under en-US. The handler then treats the text as invalid, since it is not empty and not "$", and probably raises an alert. I want the parse to use CultureInfo.CurrentCulture, so it reads the same format the screen writes. Replacing the comma or stripping the symbol by hand would break other locales.

The test should run a guest checkout at Chapinero with one Lemonade under es-ES. It should switch the culture on the UI thread and restore it in a finally block so other tests are not affected. It should check that the button starts at "Place order 3,24 €", then choose pay-at-store and pick the 15% tip. After that it should check that TXTTIP reads "0,49 €", the total becomes "Place order 3,73 €", and no alert is pending.